The navigation service does several things out of order or not at all. A switch to another active service reloads the services under it, and sometimes navigates before that reload has finished. Uninitializing a node's services also runs in the background, so callers go on before the nodes are reinitialized. The IsBusy property change is raised through Invoke only on the UI thread, so calls from a worker thread raise it off that thread. Finishing an execution can throw when nothing was temporarily selected. These steps should finish in order, and the notification should reach the UI thread.

Today ReinitializeService and UninitializeServiceForNode are void. Each collects the tree nodes it finds into foundServices and hands them to Parallel.ForEach with an async lambda. Parallel.ForEach cannot await an async lambda. The lambdas become async void, the loop returns at the first await, and the method returns with the loads still running. Any exception in one of them goes nowhere useful. So in the active-service switch, ActiveCollectionChanged is raised with null and Navigate(serviceNode) runs while the nodes may still be loading. In ReinitializeNode, the branch that uninitializes and then calls item.UpdateTileIndicatorItems() also runs before the reload is done.

I'll make both methods async Task. Each will project foundServices through Select into tasks and await Task.WhenAll over them. That keeps the loads concurrent, as Parallel.ForEach tried to, but the caller gets a real completion and real exceptions. I prefer this to a sequential foreach with awaits, because I don't want to serialize independent node loads. The callers change with it. The active-service switch and both UninitializeServiceForNode calls in ReinitializeNode now await. In the loop over the newly created services I discard the task with _ = ReinitializeService(service) and leave that loop synchronous. Those nodes are new and none is loaded, so the method probably finishes at once, and I'll note that in the comment. I should still check that nothing awaits in that case.

Two small defects sit nearby. In the IsBusy setter the check is inverted. It calls Dispatcher.Invoke when CheckAccess() is true, on the UI thread, and otherwise takes the other branch, probably a direct raise from the worker. It should invoke only when CheckAccess() is false. In the ExecutionCompleted branch, TemporarySelected.Any() throws if TemporarySelected is null, so it becomes a null-conditional check compared with true.

Other places have the same fire-and-forget shape and change alongside this. TerminateApplicationAdapters uses ForEach with an async lambda, so the terminations are never awaited. It should await Task.WhenAll over the Terminate tasks. BackupRestoreService fills InstalledPackages in a background task that goes through Dispatcher.Invoke. A backup started on the UI thread then either finds the list still null or deadlocks if it waits. I'll keep the load as a stored task that runs fully on the worker and wait on it before the list is read. Its Backup also compares backupContainer to the settings folder where it means i_BackupFolder.

Tests should cover a backup called right after construction that still lists the installed add-on. They should also check that first-run install waits until the add-ons are listed and that the monitor hears each execution result once while it runs. For this file, a test should show that the active-service switch navigates only after the service's nodes report loaded. Another should show that a failure in a node load surfaces from the awaited call instead of being lost.